In this part of WorldScene, the test hooks and the chat-room handlers call helpers whose names are single letters or short fragments: o(...) sends the party chat, A(entity, value, crit, miss) shows a damage number, J() returns the player's display name, and C(n) updates the room user count. Nobody can tell from the call site what these do, so reviewing or changing the chat-room and test code means hunting down each definition. I want these call sites to use descriptive Portuguese names that state what each helper does, with no change in behaviour.

This file calls helpers that live in other partial-class files of WorldScene. The party-chat test ends with o("ola grupo"). The four TestEntityEffect methods call A(_jogador, amount, flag, flag) to show a damage number on the player. The chat-room handlers use J() to get the player's display name, both for the creator entry in ChatRooms.Members and to check whether the member who left is the player. They use C(count) to update the room's user count. In the join and leave handlers that count is read as a u16 at offset 2 of the packet. In the room-changed handler it is ChatRooms.Members.Count. None of these names says anything, and A is also used as the name of other overloads nearby, such as the parameter handler, which makes it worse.

The rename goes across the whole partial class together. In another part, J becomes NomeDoJogador and C becomes AtualizarUsuariosDaSala, alongside other renames such as AplicarParametro and the Lambdas members. Here I only update the call sites to match: EnviarChatDoGrupo, MostrarDano, NomeDoJogador, AtualizarUsuariosDaSala. I considered leaving the short names and adding doc comments, but comments don't help at the call site, and keeping A as an overload name would stay confusing. A plain rename is the clearer fix.

The main risk is an overload. A takes several signatures across the class, so MostrarDano has to cover exactly the (Entity, int, bool, bool) form and nothing else. I need to check that the definition of the damage helper is renamed to the same name in its own file, and that no other call site still uses the old name. The same goes for o, which is probably defined elsewhere and must be renamed in the same pass. NomeDoJogador is static, so it works from both static and instance contexts, as GravarAssistente already relies on.

No behaviour should change. The test is that the project compiles with no leftover references. Beyond that, the test hooks should still show damage numbers of 1234, 5678 (first flag set), 321 (second flag set) and 0, and the party test should still send "ola grupo". In the chat room, the creator should still appear as owner, the member count should still update from the packet field, and a player leaving their own room should still take the early-return path.